The permission reports, such as the role object field report and the user report beside it, always display role, object, subsystem and top-class names in Simplified Chinese, whatever language the user works in. Someone signed in with English (LCID 1033) still gets the Chinese names, or none at all where no Chinese rows exist. These reports should show names in the current user's language. Field names should also not fail when a field has no owning entity. The test suite needs a way to run a report as a user with a given locale.

Both report plugins pin the locale at 2052. The role report sets `LCID` and the user report sets `localeId` inside `CreateTemplateTableSql`, and the SQL then joins the `_L` language tables, for example `T_META_TOPCLASS_L ... FLOCALEID`, on that fixed value. The plugin context already carries `Context.UserLocale.LCID`, so I read the locale from there. I prefer that to a filter option, because the user's locale is the thing that should decide it. While I am in these files, I fix two other faults. The `FFIELDNAME` formatting dereferences `field.Entity.Name` without checking it, so a field with no entity would throw; I print an empty entity name instead. The user report's ID parsing uses `int.TryParse`, which would drop IDs too large for an int, so I widen it to `long`.

On the test side, the `Report` helper builds a context holding only `userId`. I add an `lcid` parameter that defaults to 2052, so existing tests keep their Chinese expectations, and I pass it into the context. I assume the test harness maps `lcid` onto `UserLocale.LCID`, but I still need to confirm that. The parameter has to come before `params string[] moreData`, so any caller that passes `moreData` positionally will need a look.

The test should pin the whole chain for a 1033 user. I seed English rows for the role, object type, subsystem and top class, run the role object field report on `BD_Customer` with role 10, and assert that the distinct name columns read "Bookkeeper Client Master data Basic". That proves the role report's role, object, subsystem and top-class joins follow the user's locale and none of them stays on 2052.